Clicking the Edit button in a row of the additional-amount grid sometimes opens the wrong record, or fails with an error, because the row that was clicked is not always the selected row. Edit should always act on the row whose button was clicked.

At present dg1btnEdit_Click takes its record from this.dg1.SelectedItem. When the user clicks an in-row button, the grid's selection is probably not updated before the click handler runs. So SelectedItem can point to a different row, or be null, in which case indexing selectedRecord["INV_ADD_AMNT_ID"] throws. The button itself is bound to its row, so its DataContext is the reliable source. I take ((FrameworkElement)sender).DataContext and cast it with "as RowDic". I prefer this to forcing the selection first, because it doesn't depend on how the grid orders selection and click events.

With the "as" cast, the result can be null, for example if the button's context isn't a row. I therefore add a null guard ahead of the existing Nvl check on INV_ADD_AMNT_ID, so the handler simply does nothing in that case. A test should click Edit on an unselected row and confirm that row's record is the one loaded.